The flight card view shows stale or wrong data in several situations. When the skin changes, the background is painted from the previous skin, not the new one. A flight with no airline keeps the name, code, number and logo of the flight shown before it. If another flight is set while a logo is still loading, the slow answer can overwrite the newer flight's details. A flight whose arrival time is not yet known makes the view fail outright. Clearing the app's chosen time zone leaves both ends with no zone instead of each airport's own. Each case should show the current flight correctly.

Right now AppSkinDidChange calls SetBackground at the top but only stores the new skin in _appSkin at the very end, so the background always uses the skin held before. The doc comment even says so. The fix is simply to store the skin first and update the comment. I don't want to pass the skin into SetBackground, because it probably reads _appSkin in other places too, and storing first keeps every reader consistent.

In the flight setter, the airline block only runs when flight.Airline is non-null, so a null airline leaves the previous flight's logo, name, code and number in the ViewModel. Inside that block the await on GetImageSourceForAirlineAsync comes before any assignment. If a second flight is set during that wait, the first call finishes later and writes its airline over the newer one. I'll put the awaited logo into a local, then check _flight != flight and return early when another flight has taken over. That flight's own call shows its details. Next to the known-airline case I'll add an else branch that nulls logo, name and code and still sets FlightNumber, since the number belongs to the flight itself. A cancellation token would also work, but the service call is given null today, and an identity check is the smallest change that is correct.

ArrivalDate is set from flight.ArrivalDateUTC.Value, which throws when the nullable is empty. I'll use ?? DateTime.MinValue as the "no time" value, the same as the sibling view gets. Whether the bound converters show MinValue as blank still needs a look. AppTimeZoneDiDChange assigns the incoming zone straight to OriginTZ and DestinationTZ, so a null clears both. Falling back to _flight?.Origin.TimeZone and _flight?.Destination.TimeZone restores each airport's own zone. With no flight both stay null, as before. A non-null flight with a null Origin would still throw, and I'm assuming the flight model always fills Origin and Destination. The airport resources view gets the same fallback, and the code-share view now clears its rows for every flight.

Tests should cover several things. A stored flight whose ArrivalDateUTC is null must load without an exception or a crash. Setting a flight with no airline after one with an airline must leave the airline fields empty. A slow logo for flight A, then setting flight B, must leave B's name and code in place. A skin change must paint the background from the new skin. Clearing the app zone must bring back the per-airport zones.